The bag screen lays out every prop as a hand-placed button on a canvas. The list never pages, so a big inventory just keeps growing down the screen. The picked prop's description is a plain HTML text box. When the ingot count changes, the label gives no visible cue.

The bag should show props a fixed number at a time, with a "More" button that reveals the next batch. The description should appear as a numbered, dotted line that wraps at a fixed width. The ingots label should zoom in and out whenever the player's gold changes. Together these bring the bag in line with the shared UI widgets used elsewhere in the game.

Right now `Refresh` in StateBag clears `cav_liebiao` and rebuilds one `UETextButton` per entry in `mItems.items`. Each button is stacked at `i * 50`, sized 400 by 44, named `"item_" + id`, and carries a click closure that sets `mItem`, clears `lbl_tishi` and refreshes. Nothing limits how many rows appear. The description goes into the `tbh_neirong` HTML box. `mRole.OnGoldChange` is wired straight to `Refresh`, so a gold change redraws the screen but does nothing to draw the eye to the ingots.

For the list I want the shared paged grid, `MFUIVPageGrid<PropsItemData>`, set on the `scl_liebiao` scroll pane, with page size 4. The grid owns row creation through an adapter, so the row-building code moves into a small `BagItemAdapter`. Its `CreateItem` makes the 400×44 button. `ParseData` sets the same `"item_" + id` name and "name xN" text, so the tests that click `item_i2` keep working. `CreateMoreButton` reuses `CreateItem` and names the result `btn_gengduo` with the text "More". The adapter needs the name lookup, so `Name` goes from private to public static. I could have kept hand-building buttons and added a "more" button myself, but that would repeat paging logic the grid already has.

The paging state is one counter, `mShown`, which starts at `PageSize` in `OnEnter`. `OnMoreButtonClick` adds another `PageSize` and refreshes. `Refresh` then calls `mGrid.RemoveAll()` and sets `HasMore` to `items.Count > mShown`. It resets the data to `GetRange(0, Math.Min(mShown, Count))`, and the `Min` is there so a shrinking list never asks for a range past its end. Item clicks move onto the grid's `OnItemClick` and do the same thing as before. I'm rebuilding on every refresh rather than patching rows in place because counts change from server pushes. I should still check that `RemoveAll` really disposes the old rows. I'm deliberately not resetting `mShown` when items disappear, so an expanded view stays expanded. On exit I drop `mGrid` along with the other references.

For the description I clear `cav_neirong` with `RemoveAllChildren(true)`. If a prop with a config is picked, I add an `MFUIDotTextLine` sized to the canvas width, wrapping at 20 characters, with `Index` set to 1, then call `Init`. The layout XML probably needs `cav_neirong` in place of `tbh_neirong`, which is a separate file I still need to update.

For the ingots I route `OnGoldChange` to a new handler that calls `Refresh` and then `UIEffects.ZoomInOut` on `lbl_yuanbao`. Subscribe and unsubscribe both have to name that same method, or the handler leaks once the screen closes. Since `Refresh` runs first, the label already shows the new value when it zooms.

Tests should check the following:
- Four props show no `btn_gengduo`. A fifth brings up "More", and `item_i8` stays hidden until "More" is clicked, after which the scroll container holds all five rows.
- The tree for a picked chest shows the dotted line: the label "1", then the description split every 20 characters.
- After a gold change, the label is reparented into the effect's canvas, and it is back under the root after enough frames.

The same batch also switches the line-up's fight value to image digits in `cav_zhanli` and adds a hold-to-show hero tip. The old `lbl_zhanli` assertion has to go from the line-up test.